Script blocks that already point to an absolute URL are only recognized when the src attribute uses double quotes. A block written with single quotes, like src='http...', is not treated as an absolute include. It gets rewritten or misfiled instead of being passed through unchanged as an external include.

When the control collects script blocks, it checks scriptBlock.Contains(" src=\"http") to decide whether a block is already absolute. That covers both externals and blocks the earlier regex replacements made absolute. Such blocks go straight into info.ScriptIncludes. Otherwise regexRelativeSrc may match, and the src gets prefixed with WebBasicHelper.AppRootUrl plus execPath. A single-quoted absolute src fails the first test. Whether it then gets prefixed depends on regexRelativeSrc's quote handling, which still needs a look. If that regex also accepts single quotes, an external URL probably ends up with the app root glued onto it.

The smallest fix adds the single-quote form as a second Contains check next to the existing one. I'm not rewriting the test as a regex, since the plain substring checks keep the style and cost of the code around it. "https" is still covered, because it begins with "http". Unquoted src values are out of scope here. A test should feed a single-quoted absolute script and expect it to land unchanged in ScriptIncludes.